In the Game Center controller, adding progress to an achievement that is already complete shows the "Logro completado!" notification again. The notification should appear only once, on the submission that first takes an achievement to 100, and not on every later progress update.

Right now the method reads the stored progress with GameCenterManager.GetAchievementProgress, adds the new amount, and submits the sum. It then shows the completion notice whenever that sum is 100 or more. The check never looks at where the achievement was before the addition. So a stored value of 100 plus any further progress still passes prog >= 100, and the player gets congratulated again. I'll keep the stored value in a local and show the notice only when prog is at least 100 and stored is below 100. That still covers overshooting: 90 plus 15 submits 105 and notifies, because stored was under 100.

I considered capping prog at 100 before submitting. That wouldn't stop the repeat, because 100 + 15 capped is still 100 and still passes the check. I'm leaving the submitted value uncapped, as it is now. I'll also update the comment above the addition. A test should pin down three cases: 90 + 15 notifies once, 100 + 5 does not notify, and 50 + 10 does not notify.